The archiving schedule page and the camera setup page do not work against the business layer. Opening the schedule page lists no servers and no schedules. Choosing a schedule brings back nothing. Assign and Deassign, and the camera setup page's Apply, are never sent to a recording server. The page and the business layer disagree on request names, request types and how a server is identified. Schedule uids are GUID strings, but the shared type does not hold them as strings. Both pages should list, choose, assign and apply end to end, with tests that pin this down.

Today the business layer's request entry point answers a GET for MEDIASERVER_INFO from the local store and MEDIASERVER_BACKUP_GET through a server request. Writes go through the UPDATE branch only. The schedule page asks for things by other names. It requests the unit list as GetMediaServerInfoFromRepository, but the GET dispatch only answers SEARCH_UNIT from the local store. It asks for the servers' ObjectLists as GetMediaServerCameraList and for a server's schedules as GetArchivingScheduleCameraReg. Assign and Deassign use REQ_TYPE.Set, and the camera setup page's Apply uses REQ_TYPE.GetSet with SET_RECORDING_ARB_CONFIG. None of these are matched, so every call from both pages falls through.

I could rename the requests in the view models to the existing sub types. I would rather accept the pages' names as aliases next to the branches that already do the work. The page names are probably used in message handlers and elsewhere in the UI, so renaming them there is riskier than mapping them in one place. GetMediaServerCameraList joins MEDIASERVER_INFO. GetArchivingScheduleCameraReg joins MEDIASERVER_BACKUP_GET in both the GET dispatch and the MS_ARCHIVING update. Set and GetSet join UPDATE. SET_RECORDING_ARB_CONFIG joins MEDIASERVER_ADD_CAM, which takes the server GUID from the first camera in the list. GetMediaServerInfoFromRepository joins SEARCH_UNIT in the GET dispatch.

The archiving update parses the server from the ObjectList's DbGuid, and Assign sends no DbGuid. It sends the cameras plus four schedule slots with the chosen schedule first and nulls after. So the server GUID has to fall back to the first schedule's DbParentGuid when DbGuid is null. The request for a chosen schedule also sends an empty ObjectList today, so the view model must fill DbGuid from the current media server.

Some page-side problems come along with this. OnGetUnitList never hands the unit list to the schedule view model, so MediaServers stays unset and the follow-up camera-list request is never made. I need to feed it, skipping a null payload. A schedule model has no BaseUnit, yet the selection handler reads SelectedItem.BaseUnit.ChannelType to tell a schedule from a camera. A schedule model therefore needs a BaseUnit with CHANNEL_TYPE.ARCHIVING_SCHEDULE. Deassign loops over the selected models but never adds the selected camera's uid to deassignCamUids. MsArchivingSchedule.uid is a uint, but schedules are keyed by GUID strings, so it becomes a string. Anything else that reads uid as a number still needs a look.

The tests belong in the existing page-apply test class, using its BackEnd harness. For the schedule page, the recording server is seeded with three cameras and two schedules, "Day" and "Night". The test should pin down that the unit list includes the server and that no server ObjectLists arrive before the camera-list request. After that request, exactly one ObjectList should arrive with two schedules and three cameras. A Get of GetArchivingScheduleCameraReg with the server's DbGuid should answer with its schedules. A Set with the second camera added to "Night" in the first of four slots should produce one schedule in UpdateArchivingSchedule carrying that camera. The stored server should show the camera on its second schedule.

For the camera setup page, the test should seed one camera with RetentionDays 7 and fetch the list through GET_MS_CAM_LIST. It should change the value to 30 and Apply with GetSet. It should then see a single SUCCESS in OnResponse and 30 in the stored camera. The class summary should say what the class now covers.